The exporters and the DOCX loader and writer handle pictures through properties whose names say nothing about what they hold. Horizontal alignment sits in `LeftWidth`, width in `ContainingParagraph`, height in `ContainingRow`, the stretch marker in `ContainingSection` and the bitmap in `Parent`. Crop, scale and title values are just as badly named. Code that reads as "row divided by paragraph" is really an aspect-ratio calculation, which invites mistakes. Every user of the picture type should use names that match their meaning, and the exported output must stay exactly the same.

In the RTF/Word export code, `RtfPicture` builds a `Picture2` as follows. It stores the horizontal alignment in `LeftWidth` as one of `Center2`, `Right2` or `None2`, and maps that value together with the vertical alignment onto the containing cell's `ContentAlignment`. It clamps the size to `PrintableArea`, keeping the ratio when `KeepAspectRatio` is set. In the second sizing path it sets `ContainingSection` to true when the picture is oversized, and the image-adding code later reads that as the stretch marker. Every one of those concepts goes through a property name borrowed from something unrelated. So `ContainingParagraph / ContainingRow` is the width-to-height ratio, and `pict.Parent` is the `Image` handed to `PictureShape`.

The cause is only the naming on `Picture2`. Nothing computes a wrong value. The names also create a real hazard. The DOCX writer reaches the enclosing paragraph with `((RtfNode) picture).ContainingRow`, so the picture's own `ContainingRow` probably hides a base `RtfNode` member of the same name. Whether you get the height or the paragraph depends on the static type of the expression. That cast is the only thing keeping the writer correct, and I want that trap gone.

I'll rename the members on `Picture2` itself. `LeftWidth` becomes `Alignment`, `ContainingParagraph`/`ContainingRow` become `Width`/`Height`, `ContainingSection` becomes `LockAspectRatio` and `Parent` becomes `Image`. `BottomColor`/`HorizontalColor` become `ScaleX`/`ScaleY`, `LeftColor`/`RightColor` become `CropRight`/`CropBottom`, and `IsBlockContainer` becomes `Description`. I considered adding well-named aliases beside the old properties. That would leave the shadowing in place and give two names for each value, so I'm rejecting it. The stretch flag name needs care. It is set when the picture exceeds the printable area, and I should check how the writer uses it, so that `LockAspectRatio` describes what that code actually does with it.

Every caller has to move with the rename. That covers `RtfPicture`, the image-adding method that saves, clears and restores the flag around the letterbox sizing, the header/footer `PictureShape` centering, and the node-width scaling. It also covers `DocumentContext` (`AddImageWithAlignment`, the frame picture and crop setup), the `DocxLoader` paths, and the `DocxPackageWriter` paragraph-alignment and VML shape code. The `ShapeOutline` check that reads `Parent` as a bool also gets a meaningful name. Some names stay as they are because they belong to other types, such as `cell.Row.LeftWidth` used as the row extent in the vertical stretch and `drawing.ContainingCell[0].IsInline` in the loader. I'm keeping the semantics of those reads unchanged here, although what they actually hold still needs a look.

Edge cases are the same as before, because no arithmetic changes. The ratio divisions still divide by `Height` or `Width` and will misbehave on a zero-sized picture just as they do now. The 0.1 tolerance check and the rounding of scaled sizes in the writer stay the same. In the `AlignVert` switches, the nested switch now tests `result.Alignment`, and I have to replace every occurrence. Missing one would silently compare against the wrong member if any old name survived on a base type.

Tests should pin the behaviour, not the names. An oversized image must be clamped to the printable area with its ratio kept when `KeepAspectRatio` is set. Center and right horizontal alignment combined with each vertical alignment must give the expected `ContentAlignment`. A centered header watermark must get bounds centered on the page size. Cropping must set the right and bottom crop from the destination/intersection difference. A DOCX round trip must keep width, height, scale and title. Output from before and after the rename should compare identical.